The MLI Ultra dialog fills its list of DC instances only once, when the form is built. The instance choices in its advanced settings are then a fixed set that ignores which instances other DC meters already use. The advanced settings should offer only the DC instances still free each time they open, so that two meters cannot end up sharing one instance.

At the moment the constructor calls Module1.FillDcInstances on m_DcInstances, and btnAdvancedSettings_Click passes that same vector to SetConfigData. The list is computed once, with no regard for the current meter or for changes made to other meters while the form lives. The master shunt form does the same thing and gets the same fix.

I will drop the fill from the constructor and build the list at the top of the click handler, before SetFormName and SetConfigData, using Module1.GetAvailableMeterInstances. I pass it the vector, false, and the meter's own record, which I look up with FindRecord(308, 36, m_ClusterMeter->m_DipswitchChannel, true). Passing the meter's own record should let its current instance stay in the list rather than be excluded as taken. I expect a null return when the meter has no record yet, and that call still needs a check that it handles null. I would rather recompute the list on every open than cache it, because the other meters can change in between. A test should give two DC meters different instances and confirm that each dialog leaves out the other's instance and keeps its own.